When a node is removed from a tri-state tree, the parent can become Checked even though a remaining sibling is only partially checked. The parent should become Checked only when every remaining child is fully Checked, so the check states stay consistent.

After removing this node from `ParentNode.Nodes`, the code walks the parent's remaining children. It sets `check` to false only when it finds a child whose `CheckState` is `Unchecked`. The comment states the intent openly: partial children do not block the parent from becoming Checked. That is wrong for tri-state semantics. A parent with a Partial child is itself partial, not fully checked. The fix is to treat anything other than `CheckBoxState.Checked` as blocking. This covers Partial as well as Unchecked, and any other state the enum may have. I also update the comment to match.

Edge cases: if the parent has no children left, the loop never runs and `check` stays true. That behaviour is unchanged and probably needs a separate look. The code after the loop, where the parent's state is actually assigned, should be checked to confirm it still matches the new rule. A test should remove a child from a parent whose other children are one Checked and one Partial, and assert that the parent is not set to Checked. A second test should assert that it does become Checked when all remaining children are Checked.